Two local variable names in the socket handling and table loading code are misleading. The boolean that tracks whether the first message on the main socket has been seen is called as if it marked the first command itself, and it is set even when no policy request arrives. The value read beside each path in the decompressed table has a generic name that hides that it is an MD5 string. Readers misjudge both. Please rename them to say what they hold, with no change in behaviour.

In the receive loop, the flag `isFirstCommand` starts false. The policy-file check only fires while it is still false. Both branches then set it to true: the one that sends the crossdomain file and the normal path that follows. So the flag really means "the first read on this socket has been handled". The name `isFirstCommand` reads as the opposite, as if true meant we are on the first command. `!isFirstCommand` then looks like "not the first command", which inverts the real logic. Calling it `isFirstCommandDone` makes the guard read correctly: only look for the "<pol" prefix before the first command is done.

In the table loader, each entry is a length-prefixed path followed by a length-prefixed string, and both go into `table.Add(path, ...)`. The second value is the file's MD5, so I'm renaming `strLen`/`str` to `md5Len`/`md5`. That way anyone reading or changing the format knows what the value stands for without tracing how `table` is used elsewhere.

This is a rename only. Every comparison, assignment, and read stays the same, and the initial value stays false. All the names are locals, so nothing outside these methods needs changing. I just need to catch every use inside the loop, including both places where the flag is set to true. Behaviour shouldn't move at all. A quick check that a client sending a policy request first still gets the crossdomain reply, and that the table still loads the same entries, is enough.